The design inspector's state names read badly. "None" suggests a missing value rather than "nothing inspected yet", and "Ready" does not say that the data matches the current source, since a snapshot can also be stale. The states should be renamed so they read as empty, loading, current and stale. Behaviour must stay the same, because these states drive rendering and invalidation in the main window.

In MainWindow, several paths branch on `_inspectorSnapshot.State`. When a new request arrives, we switch to `InspectorSnapshot.Loading(request)` only while the state is `None`. The document-edit handler and the broader symbol/module/include invalidation both mark the snapshot stale only when it is `Ready` or `Loading`. The same `Ready`/`Loading` check runs in a later branch before `AsStale()` and `RenderDesignInspector()`. The enum members themselves are the problem. `None` sits next to C#'s default-value idiom, and `Ready` is vague beside a stale state. I'm renaming them to `Empty` and `Current` on `InspectorState`, which is defined elsewhere, so the enum and probably `InspectorSnapshot`'s factories and renderer switch change with it.

I'll do a pure rename and no restructuring. Each comparison keeps its exact shape, so `is X or Y` patterns stay as they are and the `affected &&` precedence is unchanged. If `None`/`Empty` is the enum's zero value, it should stay first, so that a default snapshot still reads as empty. Any serialized or string-matched use of these names still needs a look. Tests should check that a first request from an empty snapshot goes straight to loading, that current or loading snapshots go stale on an edit to the inspected document, and that an empty snapshot stays untouched by invalidation.